In PopupPvpBattle, setting the player's league badge goes a long way around. Every time the popup refreshes, the code builds a fresh Dictionary mapping league names to numbers. It then switches on those numbers. That throws away garbage on each call. It also means a reader has to cross-reference the integers against the dictionary to know which case is which league. I'd like the league-to-sprite mapping to read directly by league name. There should be no per-call allocation. The shown sprites must stay exactly the same for every league and language.

When UserLeague is non-null, the current code creates a new Dictionary<string, int> holding "Rookie" through "Legend" mapped to 0 through 5. It calls TryGetValue on it, and only on success switches on the integer. Each case sets UserPvpLeagueImg.spriteName to a "ui_classNN" sprite. It also sets SpriteLeague.spriteName to an English text sprite, or to an "_h" variant when User.UserLenguage is not ENGLISH. The dictionary exists only to turn a string into a case label that is never used anywhere else.

That indirection is the whole problem. The collection is allocated every time this runs, which adds garbage in a Unity UI path for no benefit. The numbered cases also hide which league each block handles. You have to count entries in the initializer to see that case 3 is Veteran.

C# switch supports string cases directly, so I will switch on UserLeague itself with case labels "Rookie", "Junior", "Senior", "Veteran", "Champion" and "Legend". This drops the dictionary, the Result variable and the nested switch. I considered two alternatives. One is hoisting the dictionary into a static readonly field, which would remove the allocation but keep the meaningless integers. The other is a table-driven approach mapping each league to its pair of sprite names. That would be more compact, but it reshapes the language branching more than this cleanup needs. A plain string switch keeps every case body, including the English/other-language branch, exactly as it is.

On edge cases, the null guard on UserLeague stays in place, so a null league still skips the block. An unrecognised league string behaved as a no-op before, because TryGetValue returned false. With no default case it still does nothing, and both sprites keep whatever they held. Matching is exact and case-sensitive in both versions. The dictionary used the default comparer, so "rookie" did not match before and will not match now. The same six strings appear as labels, so I need to check them carefully for typos, since a misspelt label would silently stop that league's sprites from updating.

Nothing outside this block needs to change. The numeric values 0–5 were local to the method and never stored or returned. Other places in the project probably map league names to sprites the same way, perhaps for the opponent's side. Those would be worth a look so they are consistent, but they are not required for this cleanup.

A test should pin down the mapping for each of the six league names under both language settings. For example, Veteran should give "ui_class04" with "ui_txt_veteran" in English and "ui_txt_veteran_h" otherwise, and likewise for the rest. It should also check that an unknown string and a null league leave both sprite names untouched.